Cancelling the address form for a new address (the organization page's Додати, then Скасувати) ends in an error instead of just closing. The form should close quietly, return nothing, and leave the card with the addresses it already had.

After the form's Run returns, both address editors read their results straight from the edited DataRowView: newFullAdr and newIndex come from FULLORGADR and ZIP, and regionName and localityName come from REGIONNAME and LOCALITYNAME. For an existing row a cancel leaves the row in place, so the reads work. For a new address, cancelling probably drops the freshly added row, which leaves it in the Detached state. Indexing a detached row's view then fails, and the cancel turns into an exception. My fix is to read each output through one small helper that returns an empty string when row.Row.RowState is Detached and Convert.ToString of the field otherwise.

I keep the check on the row's state rather than on the done flag. A cancelled edit of an existing row can still be read as before, and that behaviour stays the same. The callers probably already ignore the outputs when done is false, but that still needs a look.

The test should open a new address from the card, close the form without saving, and assert that the address binding source still has exactly one item.